The business-layer class that manages order packages no longer builds reliably. It pulls in a bare DBUtility namespace whose own comment says a reference has to be added by hand. It also imports BraveRel.DBUtility and BraveRel.BLL.UserAppData, which it probably does not need. The short names OrderPackage, OrderData and OrderConnectData can resolve to the wrong type or be ambiguous. The file should compile cleanly against the model types without those extra references. Package shipping, quantity editing and logistic or package state updates must behave exactly as before.

This class is a thin layer over the package DAL. GetOrderPackList asks for released packages of an order, sorted by OrderIndex, and falls back to an empty list when GetModelList returns null. SaveShipmentSup, EditPackageQtySup, AddPackageQty and EditPackageQty pass straight through to _dal. UpdateLogisticState and UpdatePackageState load the connected orders through OrderConnectDataBll. They choose linked order ids from the current order's QuarazoType and whether a type 2 supplier link exists, then call the matching DAL method. None of this logic needs to change. The problem is only in how the file names its types and which namespaces it imports.

At the top the file imports a bare DBUtility namespace marked "Please add references", plus BraveRel.DBUtility and BraveRel.BLL.UserAppData. From the body they do not look needed. It uses LitJson, the Model, Comm and DAL namespaces, System.Transactions and LINQ. The bare DBUtility import forces an external assembly reference on whoever builds the project. The other two widen the set of names the compiler searches. With OrderPackage, OrderData and OrderConnectData written as bare names, any same-named type or namespace reachable from BraveRel.BLL can win or clash. That is probably what is happening as the BLL namespace grows. Before I drop each import I still need to check that nothing in the rest of the file depends on it.

There are two ways to fix the names: add using aliases, or qualify at each use site. I will qualify every model reference as Model.OrderPackage, Model.OrderData and Model.OrderConnectData. Inside namespace BraveRel.BLL, "Model" resolves to BraveRel.Model, so nothing new is needed. Sibling BLL classes already use this form. The order calculation code already writes Model.Order_product_mid, and the distribution commission code writes BraveRel.Model.DistributionLevel. Using the same convention here keeps the layer consistent. It also makes a future clash impossible regardless of what other namespaces bring in. Aliases would only hide the problem at the top of this one file.

The return types of the public methods change in spelling only. List<Model.OrderPackage> is the same type that callers already get. GetModel and GetModelList come from the base class, and I need to confirm they return the BraveRel.Model types. Otherwise the null-coalescing fallback in GetOrderPackList and the assignments to supItem and agItem will not type-check. The same applies to the _dal method signatures and to OrderConnectDataBll.GetConnectOrderList: their parameter and return types must be the model ones for the qualified names to line up. Callers in other projects that pass these lists should not notice anything.

Other files change alongside this one. The purchase and distribution BLL classes, and the order calculation code, also need their bare OrderData, ProductData and distribution types qualified. One of them stops importing BraveRel.Model.ViewModel, which probably introduced a clashing name. After editing I will search the BLL project for any remaining bare use of these model names. I also need to confirm the project file no longer lists a reference only so that the DBUtility import resolves.

For verification, the main check is a clean build of the BLL project with no ambiguous-reference or missing-assembly errors. Beyond that, a small test should pin down the existing behaviour. GetOrderPackList should return an empty list, not null, when the order has no released packages. UpdatePackageState should still return false for a state other than 2, 3 or 4. With both a type 0 and a type 2 connection, UpdateLogisticState should still resolve the supplier and agency ids the same way it does today.